The UI test for the project settings dialog only checks that the project description is saved. It never exercises the button that writes the controller's IP settings file, so a regression there would go unnoticed. The test should also fill in a static address with DHCP turned off, trigger the file export into a chosen folder, and confirm that the resulting file records DHCP as disabled and contains the entered address. That export is what configures real controllers, so its output needs coverage.

The current test, ProjectSettingsDialogStoresItsValuesInTheProject, opens a new project and handles the System_Setup dialog through OnDialog. It sets T_ProjectDescription, clicks button_Ok, and asserts on Global.Description, so the path that writes the IP settings file is never run. To cover that path I extend the same test and rename it to describe both checks. In the dialog I uncheck EnableDHCPcheckBox and fill IPTextBox1 through IPTextBox4 with 10, 0, 0 and 5.

The export handler, BrnCreateContrConfigFile_Click, opens a folder browser, and that browser is modal. Calling the handler straight from inside the OnDialog callback would block before the callback returns. So I queue the handler and the OK click with f.BeginInvoke and let the callback return first. The folder browser then reaches OnDialog as its own form. I recognise it by reading a private "owner" field through reflection and checking for a FolderBrowserDialog, though I should confirm that field name holds for every form the hook sees. I set its SelectedPath to a fresh directory from NewDir and press its okButton. A filled flag stops the System_Setup branch from filling the fields again if that dialog is reported a second time.

After the menu action returns, the test still asserts the description. It then reads IPSettings.txt from the chosen directory and pins two lines: the first must be "disableDHCP" and the second "10.0.0.5". The handler is private, so I call it by reflection. If it is renamed, the test fails with a null method rather than passing silently.